When someone other than the creator updates a record, the config lookup for the updater can come back as an empty list rather than null. An empty list currently counts as "config found", so the creator/user fallback check is skipped. Empty results should be treated as no config.

Right now the update path loads the updater's design config with DTO.Config, querying Config by KeyEntryID and ConfigType='Design'. It only goes on to uspUserByID and checks the creator's IsActive and IsDeleted when userConfig is null. DTO.Config probably returns an empty list when no rows match, not null. In that case the null check is false and the fallback never runs, so a user with no config entries is handled as if they had one. The fix is to treat null and zero items the same: enter the branch when userConfig is null or has Count 0. This keeps the existing null guard and does not change how DTO.Config returns.

The same null-only pattern shows up in many other model files. Some test for null, others for not-null with an early return of the old record. Each needs the matching Count condition so the meaning is the same everywhere. A test should stub DTO.Config to return an empty list and check that the user lookup branch runs. Separate cases should cover a null result and a non-empty list, to confirm those paths behave as before.